The generated SOAP client has no typed response for the setUploadFileToDB call, so callers, in particular the task-based async member on the newer target, cannot get the service's answer string back. Uploading a chunk asynchronously should return the stored size, the same as the synchronous call does.

Right now the file defines setUploadFileToDBRequest as a wrapped message contract, but there is no matching response contract. The call's reply therefore has nothing typed to deserialize into. The async member that a caller awaits needs an object whose setUploadFileToDBResult field holds the string the service sends back. The synchronous flat setUploadFileToDB probably unwraps the same object, but I still need to check that, along with the interface and client members that refer to it.

I'm mirroring the request rather than returning a bare string because the request is already a wrapped message contract. The reply has to match on the wire: the wrapper is named setUploadFileToDBResponse, its namespace is the same as the request's, and the body member setUploadFileToDBResult sits at Order 0. It keeps a parameterless constructor so the serializer can build it, plus a convenience constructor that takes the result. A test should await setUploadFileToDBAsync with three bytes at offset 0 and check that the result field reads "3".